Our ad-mediation enums still carry alias names that only the old GameAdNetwork manager used: IRON_SOURCE and MOPUB on MediationType, and UNDEFINED, INTERSTITIAL and VIDEO_INTERSTITIAL on AdType. That manager is going away, and the leftover names clutter the API and invite misuse. Only the aliases the older GamesAdsManager still needs should remain.

MediationType currently lists IronSource plus the older GameAdNetwork spellings: IRON_SOURCE, aliased to IronSource, and a separate MOPUB member. AdType keeps a block of uppercase aliases for both GameAdNetwork and GamesAdsManager. Once GameAdNetwork is retired, only NONE, STATIC and VIDEO are still justified. MOPUB is a real distinct value, not an alias, so dropping it leaves MediationType with just IronSource. Any switch, serialized value or config that references MOPUB or the other dropped names will stop compiling or parsing. I need to search the project and update or delete those call sites along with the GameAdNetwork code itself.

I'm removing the names outright instead of marking them obsolete, because a deprecation would leave the clutter in place for no consumer. The comment on the remaining aliases also has to change, so it names only GamesAdsManager. The numeric values of the surviving members should stay the same, since IronSource, None, StaticInterstitial and the others keep their positions. Still, anything persisting enums by name needs checking. A test could check that the remaining aliases still map to their canonical members, for example STATIC to StaticInterstitial.